The shared common schema types (the ping, interoperability-check and user-agent types) are now provided under Brivalor.Xsd.Common.V1. The V1 element wrappers in Ixmevan.Xsd.OrganizationAuthenticationService.V1 (PingResponse, CheckInteroperability and CheckInteroperabilityResponse) still point at Ixmevan.Xsd.Common.V1. Their Content and UserAgent therefore do not line up with the common types the rest of the code now uses. These wrappers should be built on the relocated common types, so that loading, parsing, casting and cloning these envelopes produce the same content types that callers and the service interfaces expect.

Today every place in these three wrapper classes names its content type by full qualification under Ixmevan.Xsd.Common.V1. That covers the private ContentField, the explicit cast from XElement, both constructors, the Content and UserAgent properties, the generic arguments to XTypedServices.Load and Parse, the cast in Clone, and the parameter and cast in SetInnerType. The common schema types now live under Brivalor.Xsd.Common.V1, and the interfaces these envelopes are meant to satisfy are switching their Content, UserAgent and FaultState members to the Brivalor names. If the wrappers keep the old names, they probably either fail to compile or hand out a type that callers cannot use interchangeably with the one they now hold.

The fix is to retarget each of those references to the same type name under Brivalor.Xsd.Common.V1. I will keep the fully qualified form instead of adding a using directive or alias. The file is written entirely in explicit qualification, including the global:: prefixes on some Load and Parse calls, and an alias would make these three classes read differently from everything around them. I also don't want a shim that keeps the old Ixmevan common types alive and converts between them. That would give two distinct CLR types for one schema type, and the casts in Clone and SetInnerType would then depend on which one the type manager happened to construct.

The behaviour stays the same; only the type identity changes. SetInnerType still runs GetCloneIfRooted before assigning the field. It then calls SetName afterwards, so the stored content takes the wrapper's element name. Clone still wraps a copy of Content, which shares no nodes with the original. The comments about rooted content being copied rather than moved, and about the order of SetName, remain accurate and need no rewording.

The part I can't settle from this file alone is LinqToXsdTypeManager.Instance. Load, Parse and the explicit cast all resolve through it, and as the comment on Load notes, a mismatch yields no usable typed content rather than an obvious failure. The type manager's registrations for PingResponse, CheckInteroperability and CheckInteroperabilityResponse, and for the common content types, probably need to name the Brivalor types as well, and that still needs a look. The same goes for the XML namespaces these elements and their content are tied to. I should confirm that moving the CLR namespace does not also mean the schema namespace for the content moved, or SetName could rename content into the wrong XName.

Beyond this file, the service interfaces are being updated in step. Their envelope base is becoming Ixmevan.Xsd.IEnvelope, and one of the interface sets is being reorganised, so I need to check that these V1 classes still implement whatever interfaces they declare. Any hand-written code that constructs these wrappers with Ixmevan common content, or reads Content expecting the old type, will have to move to the Brivalor names too.

A test should parse a small PingResponse and a CheckInteroperabilityResponse document through Parse and through the explicit cast. It should assert that Content is non-null and is the Brivalor.Xsd.Common.V1 type, and that UserAgent is reachable through the shortcut property. It should also pass rooted content into the constructor and check that editing the original afterwards does not change the wrapper. Finally, it should check that Clone returns an element with the same name whose content is a separate copy.